The affiliated-hospital import page under BaseFramework Utilities identifies itself as the generic Utilities screen and task. Its title, its create/edit/delete permission checks and its "Validate" and "Import" audit entries all point at that shared Utilities identifier, not at the hospital import itself. So the page can show the wrong title, can be governed by the wrong permission settings, and logs activity that cannot be told apart from other utilities. Bind the page to its own hospital-import screen and task so that titles, permissions and audit history line up with this feature.

Right now the page model's constructor calls SetScreenTitle with BaseframeworkScreenId.Utilities, and GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Utilities for Create, Update and Delete. Both audit calls pass (long)BaseframeworkScreenId.Utilities as the screen argument to AuditHelper.CreateAuditActivityLog: the "Validate" call at the start of the upload handling and the "Import" call after ImportAffiliateHospitalObject.ImportHospitals. Every one of these names the umbrella Utilities entry, so this import is indistinguishable from any other utility page.

The pantry import page already does this correctly. It audits with (int)BaseframeworkScreenId.Utilities.ImportPantry. That tells me there is a nested Utilities scope holding per-import identifiers, and that the audit method's screen parameter takes an int cast. I'll follow that pattern and use BaseframeworkScreenId.Utilities.ImportHospital for the title and both audit calls. For the three permission checks I'll use TaskId.Utilities.ImportHospital. I'll also switch the cast from long to int to match the pantry page. The long cast probably only compiled through an implicit conversion or an overload, and I'd rather the two import pages call the audit helper the same way. I still need to confirm that CreateAuditActivityLog has a signature accepting int there with the shorter argument list this page uses, since the pantry page passes three extra trailing arguments.

I could add a new top-level member for hospital import instead, but the pantry page already uses the nested Utilities form. Keeping every import under Utilities means menus, permission administration and audit reports can group them the same way. One prerequisite remains: ImportHospital must actually exist under both the screen-id and task-id Utilities scopes, and it must map to a real screen and task row in whatever the title and permission lookups read. If it doesn't, SetScreenTitle returns nothing useful and every permission check fails closed, which would lock users out of the page. I need to confirm those definitions and the matching data before relying on them.

There is an edge case for existing role configuration. Users who reach this page today through rights on the generic Utilities task will lose create, edit and delete here unless their roles are granted the new task. That needs to be handled in the role data or deployment notes, or it will look like a regression. Audit history already recorded under the generic Utilities screen id will stay as it is. Only new entries carry the specific id.

Nothing else in the page's logic changes. The UserId != 0 guards stay around the audit calls, the literal arguments "Validate"/"Import", 0, "", 3 and 2023 are passed through unchanged, and the import call and its exception handling are untouched. The comment about resolving title and permissions once per request also still applies, since the constructor runs per request.

A test should pin down three things. SetScreenTitle receives the hospital-import screen id, and the three permission flags are computed against the hospital-import task id. A successful validate and import each write one audit record tagged with that screen id, and none when UserId is 0. And a user who holds rights only on the generic Utilities task does not get create, edit or delete on this page, which makes the new permission boundary explicit.